The print preview window shows blank pages. Charts and grid pictures sent to it never appear, so the user cannot preview or print a report. When the printing code is reached, every row of graphs is drawn at the same spot on a single page, one over another, and no further pages follow. The preview should show the title and any assumption block, then one row of graphs per page, across as many pages as the graphs need. Printing again, or printing after previewing, should start from the first row.

Right now the `PrintDoc.PrintPage` handler, `prnDoc_PrintPage`, has an empty body, so the document renders nothing. `printFreeForm` already lays out the title, the optional assumption block and the framed image area, but it is never called. Even if it were called, its loop over `Graphs` is wrong. It steps through every row of `intGraphsInPage` graphs in one call and builds a fresh `PrintPageEventArgs` from the same `e.Graphics` on each pass. Every row then lands on the same `imageRect` of the same page. `HasMorePages` is also set on that locally built object, so the print document never sees it and never asks for another page.

The model `PrintDocument` expects is one page per `PrintPage` event. State has to carry from one event to the next, and `HasMorePages` has to be set on the event args the document passed in. I could use a field such as `mintPage` to count the pages already printed. The row to draw then starts at `mintPage * intGraphsInPage`. After drawing that one row, `HasMorePages` is set when `i + intGraphsInPage < Graphs.Count`. The inner loop and its check for a partly filled last row stay as they are. I also need to hook `PrintPage` to `printFreeForm(ev)`.

The counter has to go back to zero at the start of each print job. Otherwise a preview followed by a real print, or a second preview, would begin past the end. `prev1_BeginPrint` exists but handles nothing, so I'll attach it to `PrintDoc.BeginPrint` and reset `mintPage` there. I still need to check that `mintPage` is declared as a class field. I also need to check whether the title and assumption block should repeat on every page. Since `printFreeForm` draws them on each call, they probably will.

Edge cases to keep in mind: an empty `Graphs` list gives one page with just the header and no further pages. With `intGraphsInPage` set to 1, as the grid print preview path sets it, there is one graph per page. A test should check that 5 graphs at 2 per row produce exactly three pages, with only one framed graph on the last. It should also check that starting a second print job after the first starts again from the first row.